The health summary undercounts devices. Stored statuses for the multi-word states use spaces, as in "HDD Full", "Video Recover" and "Video Loss". The totals routine builds its comparison strings by stripping the underscores from the enum names, which gives "VideoRecover" or "HDDIssue", and for HDD_Full it leaves the underscore in. So any device in one of these states falls through every branch and is missing from the success, fail, error and warning totals. The totals should count every stored status in its proper bucket, so the health view matches what devices actually report.

In the counting loop over m_list, each strStatus is compared against HealthyCheck.eDeviceStatus names. Single-word states such as Online, Offline and Error compare directly and work. The multi-word ones are built with Replace("_", ""), so Video_Recover becomes "VideoRecover". HDD_Full is compared with a plain ToString(), so it stays "HDD_Full". Stored and current statuses look like "HDD Full", with a space. The related test expects exactly that string both in privilege_push_device_status and from GetCurrentStatus. None of the multi-word branches can ever match, and the comment says an unmatched status is simply not counted.

The fix I want is to compare using the same form the status is stored in: replace underscores with spaces in every multi-word branch, and add that replace to HDD_Full so it is consistent with the others. One other option would be to normalise strStatus back to the enum form by stripping spaces, or to parse it into the enum. But the stored text with spaces is what the rest of the system writes and reads. Matching that form keeps this loop in step with the database and UI strings. I will also update the comment so it no longer claims underscores are removed.

One thing to check is casing. The push message text is upper case ("HDD FULL"), but the stored form is "HDD Full". The enum names give "HDD Full", "LAN Port Loss" and "Video Recover", which should line up. It is still worth confirming where statuses are written that the same spaced enum form is used everywhere. A test should seed statuses such as "HDD Full", "Video Recover", "Video Loss" and "LAN Port Loss". It should then assert that each one lands in the warning, success, fail and error totals, and that an unknown status is still left out.